When several rows in one save share the same material ID and that material is not yet in the project's price list (cost_tj_cjb), the save queues one insert per row. The result is duplicate price-list entries for the same project. Each missing material should be added exactly once per save.

For each row, the code queries cost_tj_cjb for the row's cjid and gcid. If no row comes back, it queues an insert into arr_Sql. Those inserts only run later, so the database check never sees materials queued earlier in the same loop. When two rows share a cjid that is new to the project, both pass the Rows.Count == 0 test and both inserts get queued. I can't rely on a database unique constraint to stop this without knowing the schema. The simplest fix keeps an in-memory record of cjids already queued in this batch. I'll add a second condition using arrCjid: skip when the cjid is already there, and add it when the insert is queued. arrCjid has to be declared and reset per save outside this block, and that still needs checking. The check has to come before either insert branch so both the isygz == "1" path and the other path are covered. A test should save two or more rows with the same new cjid and expect a single cost_tj_cjb row, with rows for already-listed materials still untouched.